Some buttons have captions that fail to show up. These are the Export, Cancel and browse-folder buttons on the export dialog, and the Update Destinations button on the sending EDID panel. It probably happens with larger fonts or display scaling, where the fixed-size buttons clip or hide their text. Every one of these buttons should always display its full caption so users can tell what it does.

In ExportFileForm, btnExport and btnCancel each have a fixed Size of 75×23, and btnBrowseFolder has a fixed 37×20. btnUpdateDestinations in SendingEdidPanel is also a fixed 75×23. With those hard sizes, a font, DPI or text change that makes the caption larger than the button gets clipped. The browse button is the tightest and may lose its caption entirely. I could work out bigger sizes by hand, but they would break again under other scaling. Setting AutoSize = true on each button is simpler: the button can then grow to fit its text, and the designer Size stays as the starting value. The export dialog buttons are anchored Bottom|Right or Top|Right and have fixed Locations, so a wider button might grow into or overlap the control next to it. I need to check the spacing, especially between btnExport and btnCancel.

The test should open both the panel and the export form and check each of the four buttons. For each one it draws the button to a bitmap, clears the Text, draws it again, and requires the two images to differ. That pins down that a caption is actually visible, not just assigned to Text.